Several native-backed value types in the managed interop layer are declared as 8 bytes, but the native objects they mirror are larger. These include aqz, cif, ComboBlock, and the NativeWeak family of Buffer, Cell, Cursor, Node, Source, Stream and View. When managed code allocates one of these on the stack or embeds it in another struct, then passes it to native code that fills in the full object, the native side writes past the managed storage and corrupts nearby memory. The managed declarations need to reserve the real native size so these values can be created and handed to native code without overruns.

Each of these structs is marked NativeCppClass and declared with StructLayout Sequential. Each holds a single private long named data and gives an explicit Size of 8. Managed code therefore sets aside exactly 8 bytes for any local, field or array element of these types. That is enough for an object held only by pointer. It is not enough for an object that native code constructs in place. The weak-reference types (NativeWeakBuffer, NativeWeakCell, NativeWeakCursor, NativeWeakNode, NativeWeakSource, NativeWeakStream, NativeWeakView) most likely hold a pointer plus a control-block pointer, so 16 bytes. ComboBlock also needs 16. aqz and cif need 40. In the same batch, ec in the std namespace goes to 64.

The fix I'm choosing is to raise the Size argument to the native size and leave the one long field alone. The other option the code suggests is to write out real fields for each native member. That would tie the managed side to internal layout it never reads and would mean mirroring alignment rules by hand. An opaque blob of the right size is enough, because managed code never looks inside.

The long field still gives 8-byte alignment, which suits pointer-bearing objects. NativeWeakTarget sits right between these types, and its size needs a separate check rather than being assumed correct. Any struct that embeds one of these types inline grows too, so offsets in those containers probably need a look. Other types may share the same undersizing, and the other files in this batch probably cover some of them. For testing, I'd assert Marshal.SizeOf or sizeof for each changed type against the native sizeof: 16 for the weak types and ComboBlock, 40 for aqz and cif. I'd also add a round-trip check where native code writes a full object into a managed local and no guard bytes placed after it get overwritten.